Several academic reports have no data behind them in the data layer. These are the past attendance of a batch (year of joining) in an earlier semester, a student's present performance, the section count of a branch for a batch, and the students' check-ins between two dates. These pages either cannot be built or still depend on old data code.

Each report needs its data:

- per-subject attended-over-held counts for the batch,
- held and attended periods, achievements and header details for one student, with a clear result for an unknown roll number,
- the class's students with their check-ins.

Staff rely on these reports.

This data class already serves the class-level attendance reports. The method just above this spot runs a marks query through ClassArgs with optional @from/@to bounds. A StudentMonth helper returns a student's attendance as a DataSet, or null for an unknown roll number. There is also a SubjectsSql fragment that lists a semester's subjects, and a Tables helper that assembles tables into one set. What is missing is any query for the new report pages: batch past attendance, present performance, branch sections and check-ins. I mean to build them out of these existing pieces rather than write new SQL for everything.

For the batch's past attendance I select the batch's students of the course and branch by Batch, not by their current semester. A past semester's attendance belongs to the students who joined that year, wherever they are now. In the same round trip I run SubjectsSql and a grouped count per student and subject. The count covers only rows with status 'P' or 'A', and the subject is limited to the requested semester through the subjects join. I then add one column per subject ShortForm and fill it with "attended\held". A student with no rows for a subject keeps an empty cell. I remove the students table from its DataSet before returning it, so the table stands on its own. An empty batch sets the message "No students of this batch" and still returns the bare table.

For present performance I reuse StudentMonth over DateTime.MinValue to MaxValue instead of recounting attendance. A null result returns null, so the page can say the roll number is invalid. Nothing here records exams or paper presentations, but the consumer in General indexes into a fixed table layout. So I return empty placeholder tables for those, using WHERE 1 = 0 selects, rather than changing the layout.

The layout is: held, attended, exam marks, achievements, presentations, the student, subjects, exams and labs. General reads Tables[5] for the header, Tables[6] for subjects and Tables[7] for marks, so the order must match. The header also needs a "Branch" column, which General reads, next to BranchName. Both columns are COALESCEd to an empty string because the branches join is a LEFT JOIN. Achievements come back with DOA formatted as dd/mm/yyyy and ordered by date.

GetBranchSections simply reads NoOfSections for the course, branch and batch. For check-ins I use one students filter twice: once for the roster and once as the subquery of device ids. Branch, semester and section each apply only when above 0. The upper date bound is the to-date plus one day with a strict less-than, so the whole last day counts. That method expects MM/dd/yyyy strings, as its doc says. Whether every caller passes that format still needs a look at the page code. Empty dates are not handled there, unlike in the attendance method above.

The tests should pin the exact cell texts. Anil's row should read 3\4, 1\2, 4\6 and 66.67. A different section should leave him out, and an empty batch should give the message. For performance, CS101 should show held 4, attended 3 and 75.00, an inserted achievement should appear dated 04/11/2026, and "No paper presentations..." should show. An unknown roll should give "Invalid roll number". Check-ins should show day headers per date that has check-ins within the range. Alongside this, the course selector's Pairs takes arbitrary columns, so semesters can carry Batch for the past-attendance page.